Deleting a competency always marks its category as not a leaf, even when other competencies are still in that category. The category's leaf status should change only once its last competency is deleted. Until then it should stay as it is, so the category tree reflects its real contents.

Right now, after CompetencyDB.Instance.Delete removes the record, the delete method always builds a CompetencyCategory from this.CategoryID, sets IsLeaf to false and saves it. It never checks whether the category still holds other competencies, so a category that is still populated gets its flag flipped whenever any one of its members is deleted. The fix is to guard that update with CompetencyCategory.IsExistCompRef(this.CategoryID) and only run it when that check reports no remaining references. I'm relying on IsExistCompRef meaning "some competency still points at this category". I still need to confirm it queries after the delete has taken effect and doesn't count the row I just removed.

Using the existing static check avoids loading the category or counting members myself. I'm keeping the same semantics for what IsLeaf = false means here. I'm only narrowing when it is applied. Tests should cover two cases. Deleting one of two competencies in a category must leave IsLeaf untouched. Deleting the last competency must set IsLeaf to false and save the category.